The XML doc comment on s_NarrowList in ucCustomerOrder wraps its lines unevenly. One line ends early after "a recompute", so the text reads choppy in the source. The comment should be reflowed so its lines fill evenly, with the wording left exactly as it is, to keep the code tidy and easier to read.

The summary for s_NarrowList says that rows starting with the first typed character are read into lBuffer. That happens when the character is typed, when it differs from sRead, or when the buffer is empty. A recompute, meaning shorter text or a fresh read, filters the buffer again. A longer text only moves items from lFiltered into lToRemove, and bAbort stops at once. That wording is correct. Only the wrapping is off: one line breaks after "a recompute" while the next ones run long. I am not changing any words, only moving the line breaks so each line fills to about the same width as the neighbouring lines.

This touches only the comment, so the signature and body of s_NarrowList stay the same and no caller needs a look. I am keeping the ''' prefix and the summary tags so the IntelliSense text stays the same. Nothing here needs a test. A build that still compiles cleanly and gives the same doc output is enough.